The AO3 field in this detail view shows the same percentage as AO2 instead of its own value. Also, the once-per-second flicker timer keeps running after the view is unloaded. AO3 should display its own reading, and the timer should stop once the view goes away.

In the data-parsing routine, AO2 and AO3 both call Util.CalAddress.mGetConverterAddrToInt16 with offset 273. AO3 therefore always mirrors AO2. The pattern and the per-field comments suggest each analog output sits at its own consecutive Int16 index, so AO3 should read 274. Before I rely on that, I still need to check the protocol's register map to confirm that 274 belongs to AO3 and is not the slot of the H100 field that comes next. A test should feed a buffer with different values at 273 and 274 and check that txtAO2 and txtAO3 show different percentages.

The constructor creates tFlickerHaronStop, a DispatcherTimer with a one-second interval and a Tick handler. Nothing stops it when the control leaves the tree, so the Tick handler can keep firing on a view that is gone. The simplest fix is to hook Unloaded in the constructor and call Stop there. I prefer this over managing it through whatever code starts the timer, because Unloaded covers every way the view gets closed. If the view can be loaded again, the code that starts the timer probably restarts it, but that needs a look.